Every Clone override across the graphics entity wrappers first casts the wrapped entity, solid or sub-entity to ICloneable before calling Clone. The casts are noisy, and a bad `as` cast can hide behind a null-reference failure. Wrappers should call Clone on these members directly, with cloning behaviour unchanged.

Today GrLightweightPolyline2d.Clone copies GeomDefinition when it is present. It always clones WrappedEntity through ((ICloneable)WrappedEntity).Clone() and casts the result to IDBLightweightPolyline2d. The same pattern appears in GrArc, GrLine, GrCircle, GrEllipse, GrEntity, GrSolid3d, the gensec body, and the composite portion's loops over SubSolids and SubEntities. The explicit cast is needed only because the static types of these members do not expose Clone. I am changing the entity interfaces elsewhere so that Clone is reachable directly, probably by having IEntity, ISolid3d and IGrEntity extend ICloneable. That is the right fix: it belongs in one place rather than in a helper at every call site.

Once the interfaces carry Clone, every wrapper drops the cast in the same edit. The sweep loop's `sweepRegion` clone changes too. Runtime behaviour should stay the same: the same Clone implementation runs, and the `as` casts to the concrete interfaces stay. I still need to check that no implementer of these interfaces lacks Clone, because the compiler will now require it. A test should clone each wrapper and assert that the copy is a separate instance whose wrapped entity is also separate and non-null.